When an array-of-failsafe-versions buffer or an array-of-keys buffer is refilled with fewer elements than before, the entries past the new count keep their old values. Everything beyond the current count should read as default so no stale data or references remain.

In both ArrayOfFailsafeVersionsBuffer and ArrayOfKeysBuffer, the setter reads the incoming data as an object[] and copies m_Count entries into m_Data. It allocates a fresh array of m_Count only under some condition, probably when the current array is missing or too small. Otherwise it reuses the existing m_Data. When that reused array is longer than the new count, the slots from m_Count to the end keep whatever the previous fill wrote. Any code that reads the whole backing array, or that holds on to those FailsafeVersionElement or FKeyStructure values, then sees leftover data.

I want to keep the reuse, since reallocating on every set would waste work, so I reset only the tail from m_Count to m_Data.Length before the copy loop. When the array was just allocated, its length equals m_Count and the cleared range is empty, so that path costs nothing. The same fix goes into both buffer classes. A test should fill a buffer with several elements, refill it with fewer, and check that every slot past the new count holds the default value while the first m_Count entries match the input.